The collision scripts carry leftover clutter that makes them harder to read than they need to be. TruckHit keeps a redundant alias of itself and a one-use temporary for the wreck's velocity. Tidy it without changing when trucks die or how their wrecks move.

In TruckHit, OnCollisionEnter stores `this` in a local `tHit` only to call `tHit.killSelf()`. That goes through the same instance as calling `killSelf()` directly. killSelf copies `gameObject.rigidbody.velocity` into `dyingVelocity` and then assigns it to the spawned wreck's rigidbody. Both locals add nothing. I'm inlining them: a plain `killSelf()` call, and a direct assignment of the truck's rigidbody velocity to `dyingTruck.rigidbody.velocity`. I'm not restructuring the collision or death logic.

Behaviour has to stay identical. The tag checks for "Tank", "Truck" and "TruckHit" stay, and so does the relativeVelocity.x threshold beyond ±5. The velocity is still read before `Destroy(gameObject)`, and the `isDead`/`isVisible` guard is untouched. The same kind of tidying applies to TankHit, ProjectileHit and UpdateController, so I'm doing those together. A test should check that a fast x-axis collision still spawns one wreck carrying the truck's velocity, and that a slow one does not.